The static factory methods on AiDefinition that build GS1 application identifier definitions (date, date-time, fixed length, dynamic length, delimited and decimal quantity) all take a parameter misspelled "descritpion". It shows up in IntelliSense and generated docs, looks careless in a public API, and forces anyone using named arguments to repeat the typo. Please correct the parameter spelling to "description" on every one of these factories, with no change in how the definitions are built or what values they carry.

Each of the seven factories on AiDefinition (GetDateAI, GetDateTimeAI, GetFixedLenghtAI, GetDynamicLenghtAI, GetDelimitedAI and the two GetDecimalQuantityAI overloads) takes a string called descritpion and copies it straight into the Description property of a new AiDefinition. Apart from that, each sets AI, the AiKind matching its purpose, and either Length (6 for dates, 10 for date-times, the caller's value for fixed length, default 6 for the single-length decimal quantity) or MinLength and MaxLength for the range-based kinds. The misspelling is the only problem; the behaviour is fine.

The fix is a pure rename of the parameter and its one use in each body. I'm keeping the object initializers exactly as they are, including the comments about date lengths and Length staying 0 for range-based definitions, so the property assignments produced by each factory are identical afterwards. There's a temptation to also correct "Lenght" in GetFixedLenghtAI and GetDynamicLenghtAI, but those are method names, and renaming them would break every caller in the project and any external consumer of this plugin. A parameter name only matters to callers that pass it by name, so it is a much smaller blast radius. I'll leave the method names for a separate, deliberate change, possibly with obsolete forwarding overloads.

The one real compatibility edge is C# named arguments. Any call written as descritpion: "..." will stop compiling once the parameter is renamed. Compiled binaries are unaffected, since parameter names aren't part of the call site's binding at runtime, but source consumers are. I still need to search the solution for "descritpion" to find any such call sites and any XML doc comments using param name="descritpion", which would otherwise produce a doc warning. Positional calls, which are probably the norm in the AI definition tables, need nothing.

The second GetDecimalQuantityAI overload, taking minLength and maxLength, sits alongside the first one that has an optional length defaulting to 6. Renaming the same parameter in both keeps them consistent, and it doesn't change overload resolution since that depends on types and arity, not names. Passing two shorts still picks the range overload and passing one or none still picks the fixed one.

There's no behavioural change to test, so the important check is that the project and everything referencing it still builds cleanly. If there's an existing test suite around barcode parsing, it should pass untouched. If I want something pinned down, a small test that calls each factory with a description and asserts it lands in Description, alongside the expected AiKind and lengths, would guard against a slip while editing these near-identical lines.